When the host builds list row prefabs for the screens, the row's children are bare objects. Row code that reads a component from a child, such as the building image, finds nothing. Rows should carry the components their code expects so list screens populate without errors.

Right now the list setup takes each ListSpec, creates the prefab child, and adds the item controller type (AchievementItemController and the like) as a ListItemComponentBinding. It then wires path, scrollContent and prefab. The controller's serialized fields that point at child GameObjects, such as buildingImage, refer to objects that have no components. Any row code that calls GetComponent on them, for an Image for example, gets null and probably fails when the row binds data.

I'm adding a small table that maps a row field name to the component type the code reads from it, starting with buildingImage and Image. After the prefab binding is added, I look up each field on spec.Item by reflection with the same flags. If the field exists and holds a GameObject without that component, I add the component. Not every row type has every field, so a missing field or a null value is skipped. An existing component is left alone, so running the setup twice never duplicates it. A table keeps this general without special-casing each controller. A test should check that a row prefab's buildingImage child has exactly one Image after setup.